Generated struct Read methods ask the protocol reader about capabilities under different, mismatched names in each class, such as StructSchemaWriter, ViewCapable or StrictMarshalling. The same three questions should use one consistent name each, matching what they test: whether the reader is tagged, can be cloned, and can omit fields.

Right now Read sends a reader down ReadUntagged unless it reports StructSchemaWriter. It clones the reader when it reports ViewCapable. ReadUntagged then decides whether to honour omitted fields from OmitOptionalCapable. Other generated classes ask the same three questions under unrelated names like TaggedProtocol, MultiStream, CanSkipData or FastBinaryProtocol. So a reader has to answer to different names in different classes to get the same behaviour, and many of the names say nothing about the check. I'll switch every one of these call sites to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS. Renaming here alone isn't enough, because every struct's Read has to agree.

The control flow stays as it is: the early return, cloning before the tagged loop, and the Reset before reading. The comment above the untagged branch still mentions StructSchemaWriter and probably needs updating. Tests should pin three cases. A reader that reports TAGGED goes through the tagged loop. A reader that also reports CLONEABLE is cloned, so the caller sees no side effects. An untagged reader that reports CAN_OMIT_FIELDS leaves omitted fields at their defaults.